In a DataGrid that uses the date-picker column, the blank new row at the bottom of the grid causes errors. Painting that row, clicking into its date cell, or committing an edit there reads a value from a row the bound list does not have yet, and the grid throws instead of showing an empty cell. The new row should behave like any empty date: it paints blank, and the picker opens on today's date. A commit against a row that is not in the list should be skipped quietly rather than failing.

Today Paint, Edit and Commit in DataGridTimePickerColumn each call GetColumnValueAtRow(source, rowNum) directly. The grid draws and edits its trailing new row before that row is added to the CurrencyManager's list. For that row, rowNum equals dataSource.Count, so the lookup runs past the end of the list and fails. The DBNull handling already in place (a blank paint and today's date in the picker) is what that row should get, but the code fails on the read before it gets there.

I'll add one private helper that returns DBNull.Value when RowNum >= Source.Count and otherwise defers to GetColumnValueAtRow. Paint, Edit and Commit then all read through it. I prefer one helper to three inline checks, or to a try/catch around each read, because the rule is the same in all three places and a catch would also hide real binding errors. Commit needs one more guard. Reading the value safely is not enough there, because it then calls SetColumnValueAtRow, and that would also target a row that isn't in the list. So Commit also requires rowNum < dataSource.Count before doing anything. It still hides the picker on every path.

Edge cases: an empty list, where Count is 0, so row 0 is the new row; a real row whose value is DBNull, which should behave exactly as before; and the case where the row count shrinks while the picker is open, which the Commit check also covers. A test should check three things on a grid bound to a table. Painting the new row draws nothing and does not throw. Editing it sets the picker to Date.Today. Committing on that row writes nothing and returns without error. It should also confirm that a normal row still saves a changed date.